Subscribing to the AddElement and CalcMaxElements prefix and postfix hook events on DefensiveWallStructure is unreliable. AddElement has more than one overload, including one that takes a StructureElement and a Vector3. The events find their target by method name alone, so the name does not say which overload is meant, and CalcMaxElements may have the same problem. A mod's handler can then fail to attach or end up on the wrong method. Each of these events should always hook the one overload it stands for, and unsubscribing should remove the handler from that same method.

Today both AddElement event pairs on DefensiveWallStructure, prefix and postfix, resolve their target with AccessTools.Method(typeof(DefensiveWallStructure), "AddElement") and pass no parameter types. The CalcMaxElements pair does the same with "CalcMaxElements". The sibling RockWallStructure documents that a one-argument AddElement and a Vector3 AddElement share the name. A name-only lookup therefore has nothing to choose between them. Depending on how AccessTools handles the ambiguity, it probably either returns nothing usable or picks whichever overload reflection yields first. Either way, the hook does not land reliably on the method these events are written for.

I will pass explicit parameter types. For AddElement these are StructureElement and Vector3, the overload these events describe. For CalcMaxElements the type is StructureElement. I am not sure CalcMaxElements is actually overloaded on this type or its bases, so I will check that. Pinning its signature still removes the guesswork and matches how the other structure types do it. I considered looking the MethodInfo up by other means, such as filtering GetMethods. Passing the type array to AccessTools.Method keeps the existing call shape and is what the neighbouring files use.

The add and remove accessors must resolve the same MethodInfo. Otherwise HookManager.Remove would look for the handler on a different method, so I update both accessors in every pair together. The same pattern also needs fixing in BridgeFloorStructure, FloorStructure, RockWallStructure and RockBeamStructure. In RockWallStructure and RockBeamStructure, the comments that say both AddElement pairs use a name-only lookup must be rewritten, because after this that is no longer true of the Vector3 pair. The one-argument AddElement event in those types still needs a look, since it has the same ambiguity.

A test should subscribe a handler to each of these events on DefensiveWallStructure. It should then check that the patched method is non-null, that it is declared with the expected parameter list, and that it is not the one-argument AddElement. It should also check that unsubscribing removes the patch from that same method, leaving no handler attached.